The AnimateWindow import declares its handle, time, flags and return value all as 64-bit longs. That does not match the native user32 function, so window animation calls are marshalled wrongly. The declaration should match the real signature so the animation works correctly on both 32-bit and 64-bit processes.

The extern AnimateWindow is declared with long for hwnd, dwTime and dwFlags, and with a long return. Natively, the handle is pointer-sized, the time and flags are 32-bit DWORDs, and the return is a 32-bit BOOL. On a 32-bit process every argument is pushed as eight bytes instead of four, so the stack layout is wrong. On x64 the flags and time probably pass by luck, but the declared return type reads more than the native function returns. I'll change hwnd to IntPtr, dwTime and dwFlags to int, and the return to int. I'll also rewrite the doc comment so it states why these types are used. IntPtr fits the handle because its size follows the process bitness.

Call sites of AnimateWindow probably pass a long handle and long constants. Those need a look: they should pass the form's Handle as IntPtr and int flag values. Any code that checks the return as a long need not change, since int converts implicitly to long. A test should call the import on a real window and pin down that it returns nonzero.